Usage logging has no way to record a failure that happens in onboarding code. The first enum lacks a category for such failures, and the second enum lacks a value that marks them as an onboarding function trace. These values are needed so that errors caught during onboarding can be logged and told apart from other failures instead of being lost or misfiled.

The file in the UsageLoggingService namespace holds at least two enums. The first currently ends at SuspiciousStartup = 13 and includes alias members such as NamedPipe = NoahProxy. The second ends at ApplicationStartup = Startup, an alias, after GetHiidData = 13. Neither enum has a member for onboarding failures, so anything that catches errors in onboarding code has nothing fitting to report under. The comment names an OnboardingSafeExecutor as the caller that needs this.

I am adding System = 14 to the first enum and OnboardingFunctionTrace = 14 to the second, each with a short comment. The number 14 is the next value after the highest explicit one, 13, so it does not collide with anything already defined. I am giving it an explicit number because the aliases make implicit numbering easy to misread. I still need to check that no existing member in either enum already resolves to 14 through an alias or implicit numbering. I also need to check whether any switch statements, mappings or serializers that turn these values into log strings have to handle the new members. A test should assert both numeric values and that each round-trips through whatever mapping turns it into a log string.